Export formats have no heading to list them under when they are offered as export presets. Each format should be able to carry one. When a format has none, it should fall back to the preset file's name, so users can tell presets apart.

Today ExportFormat is an abstract base for AIXFormat, BMPFormat, PDFFormat and the other formats. It carries an OutputFileName and is tagged with XmlInclude for each subclass, so presets probably round-trip through XML serialization. Nothing on it records the heading a preset should appear under. I want to add a Heading string without crowding the existing class. So I make ExportFormat partial and put Heading in its own new file in the same namespace. That keeps the preset-related property apart from the core export members, and it avoids touching every subclass.

A public get/set property serializes by default. So stored presets pick up Heading, and older XML that lacks it should leave it null. The fallback to the preset file's name has to live wherever presets are listed, and that code still needs a look. A test should load a preset with and without a heading and check which label is shown.